When the saved user config file exists but is empty, the app just returns and never offers quick login. It should act the same as when there is no file. Also, each resize back to a normal window starts a new fade-in timer without disposing the previous one, so timers pile up.

Right now `loadUserConfigFile` reads the file through `FileHelper.ReadFile` and returns at once when the content is null or empty. An empty file carries no user, so the user sees neither the saved-login path nor the quick-login flow. Treating an empty file like a missing one means calling `quickLogin()` before returning. I should probably check how the missing-file case reaches `quickLogin` so both paths end up in the same state. A file that holds only whitespace passes the empty check and then gets trimmed. That case still needs a look, since the JSON deserialize could get an empty string.

In the resize handler, every return to `FormWindowState.Normal` assigns a new `System.Windows.Forms.Timer` to `Timer`. Any earlier instance is overwritten without being disposed, and if it is still ticking it can keep driving opacity alongside the new one. Disposing the old timer first, with a null check for the first resize, fixes this. Tests should cover both cases: an empty config file leads to quick login, and repeated resizes leave only one live timer.